The private helper that refreshes a character's health bar is spelled "UpdateHealthBarVisiblity", missing an "i" in "Visibility". The same misspelling appears in at least one other class. It makes the helper hard to find by search and looks careless next to correctly spelled names. Please fix the spelling everywhere it is used, without changing any behaviour.

In this class, the health bar visibility method is called from several property setters. These include the ones that notify the visibility provider, the skill-invisibility setter, the _isSeenByLocalPlayer setter (only when the value actually changes), the setter that forces Stats application, and the faction setter that raises characterFactionChanged. The method itself raises OnPropertChanged("Visible") and then branches on _isSeenByLocalPlayer. The only problem is the misspelled name. I'm renaming the method rather than adding a correctly spelled alias, because an alias would leave the typo in place and split call sites across two names.

The method is not public, so the rename should stay inside this file, but every call site here has to change along with the declaration or the build breaks. Another class has its own private method with the same typo, which calls HealthBarManagerComponent.SetHealthBarVisibility when the GameObject is active. I'll rename that one too, for consistency. I'll leave "OnPropertChanged" alone, even though it is probably also a typo, because it is outside this task. The method bodies are untouched, so no new test is needed beyond a clean build and the existing health bar behaviour still working.